Looking up the physical disk for a volume that has no partition fails. A network share or an optical drive shows up as a logical disk but has no backing partition, so its partition has no device id. Asking for the disk of such a volume builds a WMI query with an empty key, and that query throws. The call should instead return a disk with no device id, so drive listings keep working on machines that have mapped shares or CD/DVD drives. The partition and logical-disk lookups should also release their WMI searchers and result collections when they finish.

GetDiskDriveByPartition builds an ASSOCIATORS OF query on Win32_DiskPartition.DeviceID from partition.DeviceId and enumerates diskQuery.Get() straight away. For a volume with no partition, DeviceId is null. The query string then has an empty key, and WMI throws. The loop only keeps the last associated disk, so zero results is already a valid outcome. The fix is to skip Get() when partition.DeviceId is null and iterate Enumerable.Empty<ManagementObject>() instead. The rest of the method then runs as it does for a partition with no linked disk, and probably returns a DiskDrive whose DeviceId stays null.

I could build the searcher only when an id exists, or return early. Guarding just the Get() call is the smallest change, though. It leaves the loop and the code after it as they are, so the empty case goes through the same path as a partition that simply has no disk. The searcher is still constructed in that case, but building it does not run the query.

While I'm here, the partition lookup and the per-partition logical-disk lookup create ManagementObjectSearcher instances and the collections from Get() and never dispose them. I'll declare both the searcher and the result collection with using var, then cast the collection. In the loop over partitions, each iteration disposes its own searcher and results. The enumeration still happens inside the scope, so nothing is read after disposal. I'm not adding using to GetDiskDriveByPartition's searcher in this pass.

The test should describe a machine with one logical disk, D: with DriveType 5, and empty disk-drive, partition and association tables. It should then check that GetDiskDrive on that logical disk returns a drive whose DeviceId is null and does not throw.